When the F2 validation handler is given XML that is cut off partway through, the four fiscalization message validators should not crash or report confusing schema errors. Each should return an invalid result carrying exactly one clear document-load error. Integrations often send truncated payloads, so this matters.

The handler exposes four entry points: ValidateEvidencijaERacuna, ValidateEvidencijaNaplateERacuna, ValidateEvidencijaOdbijanjeERacuna and ValidateEvidencijaIsporukeZaKojuNijeIzdanERacun. Each returns a result with isValid and a list of errors. Existing tests feed well-formed or deliberately broken messages from the Messages data set and check for specific error text. Nothing yet covers input that is not well-formed XML. How the handler treats such input now needs a look, since a parse failure could surface as an exception rather than a result. What I want is one error that starts with "Greška pri učitavanju dokumenta (", with the underlying cause after it in parentheses.

I'm reusing the Messages rows rather than writing a new fixture. Cutting each one at half its length gives realistic broken XML for every message type. I run all four validators on each truncated string, because a load failure should come before any message-specific checks. The test uses Assert.Single on errors, so a load failure must yield exactly one error, with no extra schema errors piled on. If the handler doesn't already do this, the validators' load step has to catch the parse error and return early.